The gacha screen no longer builds: it still uses old member names on the adjutant and user data types, which now use different names. The test-data loop sets an ID field that is gone from stAdjutant, and the "GAIN-" chat broadcasts read a nickname member that CurrentUser no longer has. The screen needs to compile again and keep its behaviour.

The gacha screen still uses stale member names in three places. One is the loop that fills a test array of stAdjutant, where each entry's ID is set to "123" and a random strDefaultKey is picked from adjutants. The other two are the two "GAIN-" chat messages built from DataManager.CurrentUser's nickname, an adjutant key or item id, and shopInfo.nPrice. The data types now expose strID on stAdjutant and nickname on the user, and other code already compares adjutants by strID. So the fix is to point these lines at the current names. The values and message format stay exactly as they are. I am not adding compatibility aliases on the data types, since every caller is moving to the new names anyway.

The random index still uses Range(0, adjutants.Length - 1). I am leaving it alone, because this change is only about renamed members. It is worth checking that the "GAIN-" text still matches what other broadcasters send, since the receivers parse it. A test should confirm that the screen compiles and that the broadcast string is "GAIN-<nickname>/<key>/<price>".